The camera-info view sizes its change-tracking and fetch-tracking arrays with a hard-coded 18, and the reset loop also counts to 18. These should follow the set of camera info sections, so that adding or removing a section can't leave the dirty and fetched flags out of step with the real sections.

Right now the constructor allocates _changeArray and _getArray as bool[18], and the method that takes a new userHandle clears both with a loop bounded by 18. That 18 is probably the number of CameraInfoType sections, but nothing ties it to the enum. If a section is added, indexing a flag by its value could run past the array. If one is removed, stale slots remain. I'll size both arrays and bound the loop by (int)CameraInfoType.Max, which exists as a sentinel. That keeps the arrays and the loop on one source of truth. I won't introduce a new local constant, because that would just be another number to keep in sync.

Other files in this effort are replacing the literals 11, 12, 16 and 656 with named enum and constant values. This file follows the same style. I should still check that Max really sits after the last section and currently equals 18, so that behaviour is unchanged. A test should pin down that the array lengths equal (int)CameraInfoType.Max and that a reset clears every slot.